Scheduled report export has three faults. An .xlsx report only gets its data sheets when the XML flag is on or the template is .xml or .xlsx. Otherwise the stored style template seems to have no data file to fill. In multi-sheet exports, header styling and column auto-fit on every sheet follow the first table's column count, so some headers stay plain or empty columns get styled. A report that is never mailed, because there is no recipient or the export target is "P", is logged as a failed send and counted as not sent. All three should behave correctly.

Today, once the extension is .xlsx, the ClosedXML block that writes one worksheet per DataTable, named after the table, runs only when LsIsExcelXML is "Y" or blnExcelXML is true. The flag is forced on for .xml and .xlsx templates and for report-template mode "1", and it also skips the style-template pass. So when the flag is off, which is exactly when a stored style template should be applied, the data workbook is probably never written. The template pass then has nothing to fill. I'll drop that condition so the ClosedXML export always runs for .xlsx, and with the flag off the template found later is filled over that file. The flag then only means "skip the style-template pass". The comments near the extension check and the report-template check still say it selects the ClosedXML writer, so they need rewording to match.

In the GemBox path each sheet is built from its own LdtTempData, but the header loop counts LdsOutput.Tables[0].Columns. If a later sheet has more columns than the first table, its extra header cells get no HeaderStyle and no AutoFit. If it has fewer, empty columns are styled and fitted. Counting LdtTempData.Columns fixes this for each sheet. I'd rather not pad or clamp against Tables[0], because that table has nothing to do with the other sheets.

After mailing, LiCnt is reused to mean sent (1) or not sent (0). Any non-success currently lands in the else branch, which zeroes LiCnt and writes "ReportRender SendMail Failed". That includes the cases where no mail was tried at all, an empty LsEmailID or Lsexport_to of "P". I'll narrow that branch to cases where a mail was actually attempted: a recipient is present and the export target isn't "P". In the untried cases LiCnt keeps its earlier value and no failure entry is written. The meaning of "P" is unclear to me. I'm relying on it being a path that never mails, and I should confirm that against the send logic above. Callers that read LiCnt afterwards still need a look to make sure they accept the record count there.

The other report builder has the same two bugs, Tables[0] in the header loop and the XML-flag gate on .xlsx, plus the same mislabelled empty recipient, so I'll keep both files consistent. Tests should cover four things. First, an .xlsx export with the flag off yields a workbook that the template pass then fills. Second, a multi-table export with differing column counts styles exactly each sheet's own header cells. Third, an empty recipient and a "P" export produce no failure log and don't reset LiCnt to 0. Fourth, a real send failure still logs and sets LiCnt to 0.